The paging container `PagingData<TFilter, TSort>` names its filter property `FilterData`, while callers everywhere think of it as "the filter". The name is clunky and out of step with how the rest of the search API reads. We want the property to be called `Filter`, and every business component that builds or adjusts paging data to use that name. That covers users, gates, employees, shifts, persons and month/year specs, so the codebase builds and reads consistently.

In this component, several methods build a `PagingData<NewUserFilter, NewUserSortEnumeration>`. They create a `NewUserFilter`, set its `Ids` to the relevant user id list, assign the filter to `FilterData`, and then pass the paging object on. It goes to `UserSearchParams.SearchInfo`, to `uow.NewUserBusiness.GetListForExpireDate`, or to `GetCurrentUserIds`. Once the property on `PagingData` is renamed to `Filter`, each of these assignments stops compiling. So the fix here is a straight rename at every assignment site. The values assigned and the `Ids` they carry stay as they are.

I am renaming rather than keeping `FilterData` as an alias next to `Filter`. Two names for one value would invite drift, and the other components change the same way. Those include the gate, employee, shift, person and spec code. Some of them use object initialisers (`Filter = new ...`), and others read the old value back before replacing it, so getters and setters both need renaming. `paging.LoadData(ApplyBranchScopeFilter(paging.Filter))` is one call site that reads the old value. Any remaining reference anywhere else breaks the build, so the compiler finds them for me. I still need to check string-based uses, such as serialization or reflection, which it won't catch. There is no behaviour change to test beyond the build passing. A useful check is that a user search by ids still returns the same users, which pins down that the filter still reaches the query.